The overview page keeps reacting to broadcast messages after it has left the navigation stack. Later "mymenu-updated", "redeem-done" or "getcash-completed" messages can try to remove a page that is already gone. The Android hardware back button can also navigate back twice. On top of that, menu badge updates from background requests sometimes corrupt or mis-read the badge state. I want the page to stop listening once it is leaving, whichever way it leaves. A single back press should pop exactly one page, and badges should stay consistent however the requests interleave.

The constructor subscribes to three MessagingCenter messages. "mymenu-updated" is registered with the sender and argument signature Object, String, while "redeem-done" and "getcash-completed" use Object only. The "mymenu-updated" handler tries to unsubscribe itself, but it calls Unsubscribe with only the Object type argument. MessagingCenter matches subscriptions by signature as well as by message name, so that call probably does not match the registration and the handler stays alive. The other two handlers never unsubscribe at all. Neither does the back navigation path, which only cancels cancelSource and pops. Once the page is gone, a later broadcast can still run Navigation.RemovePage(this) on a page that is no longer in the stack, and the subscriptions keep the page reachable.

I'll gather the teardown into one private helper that unsubscribes all three messages, each with the signature it was subscribed with. I'll call it from every exit: the "mymenu-updated" handler, the bodies of the two main-thread removal callbacks, and SyrorelBackNavigationBar_Clicked before PopAsync. Doing this in OnDisappearing instead would look simpler, but that event also fires when another page is pushed on top. The page still needs these messages at that point, since redeem and get-cash flows probably run from pages pushed above it. Unsubscribing a message that is already gone should be harmless, so calling the helper from several paths, or twice, is fine. Unsubscribing from inside a handler while MessagingCenter is dispatching is what the current code already tries, so I don't expect trouble there.

OnBackButtonPressed calls the click handler, which pops the page itself, and then returns false. Returning false tells the platform the press was not handled, so it does its own back navigation as well. That is likely the cause of the double pop. The handler already does the navigation, so the override should return true to claim the event.

Several async requests write _menuBadgeDictionary: keys "8", "25", "35", "33" and a computed key. They then post UpdateMenuBadges to the main thread, which reads it with TryGetValue while iterating _menuDictionary. After an await, those writes may run on pool threads, which is probably where the bad badge state comes from. Switching to a concurrent dictionary would mean changing the field declaration and its initialisation, and I'd rather keep the fix local. So I'll take a short lock on the dictionary itself around each indexer write, each Remove, and the TryGetValue read. In UpdateMenuBadges I'll hold the lock only for the lookup and keep the result in a local flag. That way the assignment to BadgeText happens outside the lock and no UI work runs while holding it. Iterating _menuDictionary is not touched by the background code, so it needs no guard.

Some rough spots stay as they are: the constant "N" values checked against null, and the repeated BeginInvokeOnMainThread calls. They are not part of this fix. One edge case is a message arriving after the page has started popping but before the unsubscribe callback runs. The helper is idempotent, so the later call is a no-op. A second RemovePage could still be attempted if two removal messages are already queued, but after the first one runs the page stops listening.

A test should check several things. After the back button, or the custom back bar, exactly one page is popped. After leaving, sending any of the three messages does not touch navigation. Pushing another page on top and sending "redeem-done" still removes the overview page. Badges should match the final request results when the requests complete concurrently in any order.